The test page's user list escapes display names with the framework's generic HTML encoder. Names there should be escaped the same way the rest of the web core escapes text, so that names render consistently with other pages.

Right now each list item reads the uid from column 0 and the name from column 1 of the data reader. The name is passed through System.Net.WebUtility.HtmlEncode in both branches: the bold entry for the current uid and the anchor linking to /core/test?uid=... for every other uid. I'd rather use the project's own FormatString.Escape, so this page follows the same escaping rules as the rest of the web core instead of the framework's encoder. The call takes three booleans. Going by how I plan to use it, false, false, true should select plain HTML text escaping, but I still need to check what each flag means before relying on that.

Both branches need the same change so the two forms of a name can't drift apart. The uid in the href is written out unescaped, and this change leaves it that way. A test should render a name containing <, > and & and confirm the output matches FormatString.Escape's result for both the highlighted entry and the linked entries.